When the service is stopped while a protocol is running, it never reports that the run has ended, so Busy stays set. Errors during the program run are also swallowed silently. Stopping should end the run cleanly and keep the saved state, and errors should be logged.

Right now Stop, when Busy.Value is true, detaches program_OnProgress, program_OnStart and program_OnEnd from the program before it calls StopProtocol(false). The end notification raised by stopping the protocol therefore has no listener. The service probably never learns that the run finished, so Busy never clears. The test already expects a second chamber to resume from the saved state at target 33, but it does not yet check that the stopped chamber drops Busy. Separately, the run method catches Exception with an empty block, so failures vanish; I will log exc.Message through logger.Error before the existing "Welravik program end" message.

The fix is to stop detaching the handlers in Stop and let StopProtocol run with them still attached. The detaching moves into a Dispose override, which is when the service is really finished with the program. Keeping the handlers also means a later Start works without re-subscribing. I still need to check whether the base class's Dispose does work that this override should call. The test should wait for !first.Busy after the pool stops, and then confirm that the second chamber picks up the saved state.